Three things go wrong when the program talks to the transceiver. If I change the transceiver address after start, only the frequency frames use the new address. VFO A, VFO B, A=B and the split command keep sending to the address the form started with. After pressing A=B, every later VFO A press, and the VFO A step inside Sync, sends 07 A0 instead of 07 00. Sync also ends by resending whichever command was last left in the split buffer, when it should always turn split on. All three should send the right frames.

At load, Form1 copies NumericUpDown11 into byte 3 of bajts, vfo_a, vfo_b and povel_2b. A comment says only bajts picks the value up again, just before each send. So an address changed later reaches the frequency frame and nothing else. I want one place where the three command buffers take the current address. Nastav_com already sets PortName and BaudRate from the text boxes, and it runs when the user presses Set COM. Setting byte 3 of each buffer there means a new address takes effect on the same press that applies the other port settings. The load-time copy stays, and I will change its comment to say that Nastav_com keeps the buffers current.

Button10 (A=B) writes 07 and A0 into vfo_a(5) and vfo_a(6), sends seven bytes, and never puts byte 6 back. vfo_a is shared with the VFO A button and with the sync sequence, so both then send A=B. The smallest fix is to reset vfo_a(6) to &H0 right after the write. A separate buffer for A=B would also work, but the other buttons reuse their buffers in the same way, so resetting keeps the code consistent.

The sync sequence sends vfo_b, then the frequency, then vfo_a, and ends with a write of povel_2b. Its comment admits that this is whatever two-byte command povel_2b last held. It is split on only if nothing has changed the buffer since start. I will call Split_ON() there instead, so the last frame always means split on. Split_ON probably opens the port and writes the frame itself. I still need to check that it does not leave the port in a state the following Close and Timer1 lines mishandle, and that it does not overwrite the TextBox1 text Sync sets.

Tests should pin down the following. An LSB press followed by a sync with a reply from the radio gives exactly the frames 06 00, 03, 07 01, the frequency frame, 07 00 and 0F 01, in that order. VFO A after A=B sends 07 00. After changing NumericUpDown11 and pressing Set COM, the VFO and split frames carry the new address.